The admin order helpers no longer build. They refer to stock-log and order-detail status names and a stock enums namespace that the Core project does not define. Core defines these statuses as nested enums with Chinese member names, and the other admin files are being moved onto them. The helper has to compile against Core's actual enum definitions while keeping both checks working exactly as they do now.

The helper has two checks. The first gathers stock logs whose status is the "returned, waiting for cleaning" state. It keeps a log only when its OrderDetailId equals the line's Id, or equals the line's OriginalId when OriginalId is above 0. It returns true only if every stock id has at least one such log. The second check groups sub-lines by status and returns true only when exactly one status is present and it is the cancelled one. The code names `StockLogStatus.ReturnToPending` and `OrderDetail.Status.Cancelled` and imports `ZendeVio.Core.Enums.Stock` as a namespace. In Core, `Stock` is a type that holds nested enums, so the import has to become `using static`. The members that exist are `Stock.Status.已回收` and `OrderDetail.Status.訂單中止`.

I am fully qualifying `Core.Enums.Stock.Status` rather than writing bare `Status` through the static import. Several `Status` enums sit under Core.Enums, and a bare name would probably be ambiguous or easy to misread. I still need to confirm that the integer values of 已回收 and 訂單中止 match what the stored Status columns hold, because both comparisons cast to int. I will also update the comments to use the new names. Tests should cover these cases:
- Every unit has a 已回收 log on either the line or its original: the first check returns true.
- OriginalId is 0: logs recorded against detail id 0 do not count.
- All sub-lines are 訂單中止: the second check returns true.
- Sub-lines have mixed statuses: the second check returns false.